The parameterless constructor of PrimaryIvSweepScript passes its base-constructor arguments through redundant casts that repeat each argument's own type. This clutters the code and hides what is actually passed. It should read plainly and behave exactly as it does today.

Today the constructor chains to base with four arguments, three of them wrapped in a cast. There is (ISetupContext) around new NullSetupContext(), and a bare pair of parentheses around SmuDescriptor.CreateVirtual(). There are also casts to SmuPrimaryISweepScript and SmuPrimaryVSweepScript around freshly constructed objects of exactly those types. The last two casts are identity conversions. The ISetupContext one is an upcast, which is probably implicit as long as NullSetupContext implements that interface. None of them adds information, so I plan to drop them all and pass the bare expressions.

One thing to watch is overload resolution. If the base class has more than one constructor, a cast can be what picks one. Without the casts, the argument types must still bind to the same base constructor, so that needs checking. Nothing else in this file needs to change for the clean-up, though sibling script classes using the same cast-heavy pattern are worth cleaning the same way. There is no new logic to test. A build plus a test that constructs PrimaryIvSweepScript and checks its stop-condition and post-output scripts start as null is enough.